Button setup in the inventory detail page and across the web pages passes the button style to wucButton.InitButton as a bare integer (0, 1, 2). Nobody can tell from the call which look a button gets, and a wrong number goes unnoticed. The calls should state the intended style by name, with each button looking exactly as it does today.

Right now the inventory page initialises wucButtonInsertInventoryDetail, wucButtonConfirmInventoryDetail, wucButtonCancelInventoryDetail and wucButtonExit with a third argument of 0 and wucButton.eState.Enable. Comparing call sites elsewhere, 0 goes on ordinary actions like Exit and Clear, 1 on orange-styled actions like PrintSummary and SendEmail, and 2 on Filter and SeeStatement. So these values map to Normal, Orange and Search. I'll pass wucButton.eType.Normal here instead of 0. That keeps the argument order and the state parameter unchanged and leaves no integer to misread. I'm not adding per-style helper methods because every caller already goes through InitButton.

This only works if wucButton exposes eType with those members and InitButton accepts it. I need to check whether the int overload stays. The document page's DigitalArchive button still passes the result of a HasDigitalArchive ? 1 : 0 expression, and its comment says that argument reflects archive state rather than a style. So that call either needs the int path kept or its own look. Other pages using literal ints need the same conversion. A test should confirm each converted button renders with the same CSS as before.